The 嗖嗖支付 (SS Pay) integration code in POSV.PayApi is hard to read and review. It reads the gateway settings, builds the pre-order and refund requests, and logs the responses, but its local variables carry meaningless names such as text, text2 and text3. When you look at a config check, a signed URL or a logged response, you cannot tell which value is the app id, the secret key, the signature or the raw reply. I want the names to say what each value is, with no change to behaviour, and to match the clearer naming used across the other payment API classes.

There are three places to fix. The configuration lookup reads "appid", "secretkey" and "gatewayUrl" from payMode.Body, using an empty string when a key is missing. If any of them is empty it returns false with "嗖嗖支付参数配置不完整". Otherwise it builds a dictionary keyed "appId", "appKey" and "url". The pre-order method gets a timestamp, signs the content with SSSign, and posts to the preOrder endpoint with the sign and timestamp in the query string. It then decodes the reply as UTF-8, logs it and deserializes it into SSPayResponse. The refund method follows the same path for SSRefundResponse. In all three, the interesting values live in locals named text, text2 or text3.

This hurts most in the config method. The dictionary maps "appKey" from a body field called "secretkey", and with generic names you have to count positions to check that text2 really is the secret. I will call the three values appId, secretKey and gatewayUrl after what they hold. The dictionary keys stay exactly as they are, because callers read "appId", "appKey" and "url". Renaming the keys would be a behaviour change and is out of scope.

In the pre-order method, text2 becomes sign and text3 becomes responseText. The refund method already calls its signature sign, so this makes the two request methods read the same. Its text becomes responseText too. I am keeping the request logic as it stands: timestamp, signing, URL concatenation, the 150000 timeout, the encoding, the log format strings and the tuple messages. The only thing changing is identifiers.

The real risk is a name clash. C# does not allow a local to shadow another local or a parameter in an enclosing scope. The pre-order URL already uses appId and appKey, which are probably parameters of that method. I am not adding a local with either of those names there, but I still need to check the full method signatures. In the config method, appId, secretKey and gatewayUrl must not collide with anything else in scope. A text variable may still exist earlier in the pre-order method, since the numbering starts at text2, and that needs a look too. The compiler will catch any clash, so a clean build is the first check.

The same cleanup is going through the sibling classes: Saobei with merchantNo/terminalId/signKey/gatewayUrl, UnionPay with merchantId, WeChat with appId/mchId/subMchId/appSecret plus nonceStr/totalFee/refundFee, and Alipay with appId/privateKey/appAuthToken/storeNo/signType. I will use the same casing in SS Pay, appId and gatewayUrl, so the classes look uniform. No other file depends on these locals, so nothing outside this file has to change because of this rename.

Tests should pin behaviour that must not move. For the config lookup: a complete body returns true with exactly the keys "appId", "appKey" and "url". The "appKey" value must come from "secretkey" and "url" from "gatewayUrl". A missing or empty field must still produce the same failure message. For the request methods, the logic is hard to unit test without stubbing RequestUtils.Post. If that is possible, check that the posted URL still has sign and timestamp joined by a colon and busiCode set to appId, and that the response text reaches the deserializer unchanged.